Several problems in the order and stock sync need fixing. When a stored customer mapping points to a customer that no longer exists in Subiekt, the order is saved with no customer. It should be matched by NIP or created, the same as a new customer. Missing positions added to a warehouse document always get the 23% VAT rate, not the rate from the MT line. Orders that are abandoned or fail, and sales documents read for PDFs, stay open. When one custom SQL query fails, the sections after it in the export end up nested in the wrong place.

In `createZamowienie` the customer step is an if/else on `existKlient`. If the cached Subiekt id no longer resolves, the mapping is dropped with `dropKlient`. Because the NIP lookup sits in the `else` branch, it is skipped for this order and `KontrahentId` is never set. The order goes into Subiekt with no recipient, and only the next order from that customer is matched again. I want the lookup to run in the same pass. The smallest change is to replace the `else` with a second `if (!existKlient(...))`. After a drop that check is true, so the order falls through to the NIP lookup or creation. When the mapping is still valid the check is false and nothing changes. I keep the existing lookup code instead of duplicating it inside the drop branch.

The same method opens a ZK through `DodajZK` and has several ways out. One is the early `return false` when a product is missing and product creation is off. The others are the two catch blocks. None of them close the document. I move `argDok` above the `try` and set it to null, so the catch blocks can see it. The early return calls `Zamknij` itself. Both catches call `argDok?.Zamknij()`, which covers a failure before the ZK exists. The `CustomException` catch still rethrows after closing. One thing still needs a look. If an exception is raised after the success path has already saved and closed the document, `Zamknij` runs a second time. I need to confirm that Sfera tolerates this.

When a missing position is added to a warehouse document, `pozycja.VatId` is hard-coded to `znajdzIDVat(23)`. The comment says the line's `vat_rate` is used only for new products. Zero-rated, reduced-rate and foreign-rate lines therefore get the wrong VAT. I will pass `Convert.ToInt32(lineMT["vat_rate"])` instead. Two edge cases still need checking. The first is a rate with no match in the VAT table, where I need to see what `znajdzIDVat` returns. The second is a null or fractional `vat_rate`. `Convert.ToInt32` would throw on DBNull and would round a decimal value.

In the file export, a failed custom query is caught and only logged. By the time it fails, the writer has probably already opened the `custom_sql` element. The following sections are then written inside it instead of at the top level. Calling `writer.WriteEndElement()` in the catch closes it. This is only correct if the start element is always written before anything in that try can throw. If the failure can happen earlier, the extra end element would close the parent instead. I need to check the start of the block before relying on it. I will leave a short comment explaining why the end element is there.

In the WZ PDF block, `dokument_FA_PA_WZ` is loaded with `WczytajDokument` and never released. The existing comment says so outright. I close it after the file handling, inside the `fk_dok_sprzedazy > 0` branch, and remove that comment. The outdated comments about the 23% rate, the dropped customer and the unclosed `argDok` also need rewriting, so they describe the new behaviour.

For tests, the existing stale-customer test now has to assert the new outcome. It seeds a mapping from 501 to 999 in the cache. After the import, the cache should map 501 to 1, and the ZK's `dok_OdbiorcaId` should be 1, not null. The export test should add a query that fails, such as one selecting a column that does not exist. It should then show that the sections after `custom_sql` are still written at the top level. Ideally another test checks the VAT id on an added position whose rate is not 23%.